In the column-to-property mapping helper, the DateTime and nullable DateTime branches wrap each value read from the column in a cast to the type that the generic read already returns. This is noise that makes those branches harder to read than they need to be. Mapping behaviour must not change.

In the branch where col.Property.PropertyType is Nullable<DateTime>, the helper calls column.GetValue<Nullable<DateTime>>() and then casts the result to Nullable<DateTime> before passing it to SetValue on testnews. The DateTime branch does the same with GetValue<DateTime>() and a DateTime cast. Both casts convert a value to the type it already has, so they do nothing. SetValue takes object, so the value is boxed either way. For the nullable case, a null result still boxes to null, and a value still boxes to the underlying DateTime. Dropping the casts therefore changes nothing at run time, including for null columns.

I will only remove these two casts. I won't rework the larger if/else-if chain on property type, since that is a separate job. Other branches, such as the Boolean one, may have the same pattern and are probably worth a look, but I am leaving them alone here. A test should map a row that has a DateTime value, a nullable DateTime with a value, and a nullable DateTime that is null, and check that all three land on the properties unchanged.